There are two bugs in slash colour handling. When two packs recolour the same slash key, the earlier pack's colour is kept, but the conflict report names the later pack as the winner. Removing a key also misses lines that have spaces between the key and its colon. Both the report and removal should match what actually happens.

In the merge loop, when a key is already in merged, the earlier pack's colour stays and the later rule is only recorded. The ConflictTracker.Record call passes loser: prior.Source and winner: source, which is backwards. I'll swap them so that prior.Source is the winner and source is the loser. The comment already describes the behaviour correctly, so only the arguments change.

In the removal path, the match is a trimmed StartsWith on "{key}:". That already ignores spaces before the key. It misses a line like "key : value", though, and it does not remove lines whose key merely starts with the target. I'll split each line at its first colon and compare the trimmed text before it to key, ignoring case. Lines with no colon, or with a colon at position 0, are never removed. Duplicates are still all removed. If removed is 0, the file is still not rewritten. Tests should check the winner and loser in the conflict record, that "key :" lines get removed, and that lines for other keys survive.